The test classes in the DORBETEC test project each carry their own private copy of a small reflection helper for reading a form's non-public fields by name. One class calls it Field<T>(object, string), another calls it Get<T>(object, string), and a third has a Field<T>(string) that only works on formMain. The copies are the same logic written three times under different names. They can drift apart, and a reader has to learn each variant. We want one shared way to read such fields that every test class uses, so the test code stays consistent and has a single place to maintain.

Right now the test class that drives downloads, synchronization and copy menus has a static Field<T>(object o, string name). It reads o.GetType().GetField(name, ...) with Instance, NonPublic and Public binding flags and casts the value. A second class has the same thing under the name Get<T>, and it uses it on formMain and also on other forms it meets, such as message boxes (msgbox_text, buttons), formComAutoSearch and the form with VerUpbtn and WriteBtn. The main window tests have an instance Field<T>(string name) that always reads from typeof(formMain) against _form. So there are three spellings of one reflection call.

These three grew apart because each class is self-contained. Nothing is broken today, but the duplication costs something. The formMain-only variant cannot be pointed at another object. The names differ for no reason. Any fix, for example a better error when a field name is wrong, would have to be made three times.

ProgramEnvironment is already the static helper every one of these classes uses (StartDevice, StopDevice, PumpUntil), so it is the natural home. I'll add a public static Field<T>(object o, string name) there, with the body of the object-taking variant, and a short doc comment. I prefer the object-taking form over the formMain-bound one because the other callers need to read fields of dialogs, message boxes and _trsDlg, not just the main form. Putting it in a separate new utility class would only add another place to look. Making it an extension method on object would clutter IntelliSense on every object in the tests, so a plain static call is clearer.

Then every call site changes. In this class, _task, treeView1, the ThreadWrite _writeThread on _form._trsDlg, the dialog's txtSetDisp and cmdOk, enabledSynSet, CbbDev, ChanelCopyContextMenu and the TSMHost/USB arrays all go through ProgramEnvironment.Field. The Get<T> class is converted the same way. Its GoOffline and Menu helpers stay, but they call the shared method. The main window tests now pass _form explicitly, and since they no longer use reflection themselves, their using System.Reflection can go. This class may still need that using for its Click helper, which probably invokes handlers through reflection. I'll check before removing it. ProgramEnvironment needs BindingFlags available; it probably already imports System.Reflection for the assembly metadata lookup, but I'll confirm.

Behaviour should be the same in every case with one small nuance. The old formMain-bound helper looked up the field on typeof(formMain), and the shared one uses the runtime type of the object. For _form these are the same type, so nothing changes there. A missing field name still throws a NullReferenceException from GetValue, as before. I am not changing that here. A clearer message would be a separate improvement. Value-type and array fields, such as ComboBox[] and ToolStripMenuItem[], cast exactly as before.

No new test is needed, because this is a pure refactor of test code. What pins it down is that the existing suites still compile and pass unchanged. The online startup assertion, the download log check for 0155, the synchronization, copy-paste and clear-flag tests, the message-box answering loop and the main window checks on treeView1 and pnlCommCondition all read private state through the new shared method. If any of them fails, the shared helper is wrong.